When I add an Oracle source whose server cannot be reached, the program should tell me plainly that the connection failed. It should still keep the source in the project tree, so I can fix the settings later without adding it again or losing the entry.

The database model's constructor creates the table and view lists and the description, but it leaves the procedure and function lists unset. Those lists are probably only filled when the server answers. When the connection fails, they stay null. Code that later builds the tree node or saves the source probably trips over them, so the user never gets a clean failure message and the source does not stay. I would rather create mProcedures and mFunctions as empty lists in the constructor, next to the others, than add null checks in every place that reads them. That way a source that never connected looks the same as one with no procedures or functions.

The test should drive the real menu path. It clicks "&Sources", "&Add", "&Oracle...", enters "Shop" as mDataSource and presses OK. Then it checks that exactly one message appears and that it starts with "Connection failed.". The rest of the text is left free, since it probably carries the provider's own error. Last, it selects "Shop" under "Sample" to show that the source stayed in the tree.